The HH boss's movement depends on frame rate. While it walks or runs toward the player, it steps a fixed 1/vihun_nopeus of a unit every frame. On a fast machine it closes the distance much quicker than on a slow one, and a frame-rate drop makes it crawl. The boss should cover the same distance per second on any hardware. The pace should stay what players see today at 60 fps, so the fight feels the same, just consistent. The code comments that describe the speed should be updated to match.

Right now FSM_HHBoss moves by calling transform.Translate(Vector3.forward / vihun_nopeus, Space.Self) with no time factor. It does this in tomove, while valimatka is greater than maksimiEtaisyys, and again in a later branch that sets maksimiEtaisyys to 0.5f before translating. The step per frame is therefore constant, and the speed scales with frame rate. The comments say so: 1/22 is about 0.045 units per frame. In SuperIsku the divisor drops to 5, so 1/5 per frame.

The obvious fix is to multiply by Time.deltaTime. But vihun_nopeus is a divisor that the tuning relies on: 22 for walking and 5 for SuperIsku. I don't want to re-tune those values or turn the field into a units-per-second value. So I'll scale each step by Time.deltaTime * 60f. At 60 fps that gives exactly the current step, and at other rates it gives the same distance per second. The meaning of vihun_nopeus stays the same, and a larger value still means slower movement. The same pattern fits FSM_Bill and FSM_NTPaul, which use the identical divisor style. The SuperIsku comment and the tomove summary need rewording to say "per 60th of a second" and to drop the claim that speed depends on frame rate.

Edge cases: tomove already skips movement when Time.timeScale is 0, and deltaTime would be zero there anyway. A large frame hitch now produces one big step, which could overshoot maksimiEtaisyys in a single frame. That is probably acceptable for a boss chase. A test should pin down that, over a fixed span of simulated time, the boss covers the same distance at different frame rates, and that at 60 fps one frame moves 1/vihun_nopeus.